In ItemHellEnemy, the field holding the amount added to a hero's Hp is named `damage`, which reads as if the item hurts enemies when it actually heals them. The name should say this is a heal amount, so nobody misreads or misuses it. Behaviour must stay the same.

In ItemHellEnemy a private float `damage`, set to 10000, is added straight to `hero.Hp` in the heal path. That is the same path that scales `effectHeal` by `hero.sizeBody` and turns it off after 2. So the value is a heal, not damage. The name invites mistakes, such as someone subtracting it or reusing it as an attack value. I am renaming it to `damageHeal`. That keeps the link to the old wording but makes the healing purpose plain. I am not changing the value, its type or how it is applied.

The field is private and not serialized; it has no `[SerializeField]` attribute. So renaming it should not lose any inspector data, and no other class can refer to it. The only use inside the class is the `hero.Hp +=` line, which switches to the new name. It is still worth a quick search of the file for any other use. A test, or a manual check in play mode, only needs to confirm that a healed hero still gains 10000 Hp exactly as before.